The setup routine that wires up the answer options and their radio buttons subscribes the press handlers every time it runs. If it runs more than once, a single press fires the handlers repeatedly, and disposal leaves stray subscriptions behind. Repeated calls should leave exactly one subscription per control.

In the loop over the options, each Options[index] gets OnOptionPressed added to its Pressed event, and each _radioButtons[index] gets RadioButtonPressed added. Nothing removes these first. A second call stacks a second delegate, so one click runs the handler twice, and Dispose unsubscribes only one copy. The existing comment already notes this. A guard flag that skips wiring after the first call is possible, but this routine also sets Location and HighlightSprite and calls Enable, so it probably needs to stay re-runnable. Doing -= right before each += is the simplest fix. It is a harmless no-op when nothing is subscribed, and it leaves exactly one subscription regardless of how many times the routine runs. I'll update the comment to say this.

A test should call the routine twice, press one option and one radio button, and assert each handler ran once. After Dispose, a press should run nothing.